The response record that holds the FDMS reply fields uses one- and two-letter method names such as KU, t, B, O, v, g and BS. In this transaction class it is impossible to tell which field a given reply token lands in. B even means two different things depending on whether a length is passed. The record is getting descriptive names for its fields and accessors. This class needs to follow, so that the reply parsing reads as "approval code", "transaction date", "authorized amount" and so on. Its behaviour must not change.

Right now Complete and ParseTransactionResponse both clear responseFields through KU before handing off to the base class. OnTransactionResult splits the reply on the 28/27 separators and stores the first three tokens through t, B and O. It then walks the remaining lines. For a line starting "A014" or "R014" it takes fixed slices at offsets 4, 5 and 20 and stores them with lengths 1, 15 and 4 through B, v and g. For "R053" it stores the text from offset 4 through BS. None of those names say which field is written. The one-argument and two-argument forms of B go to different fields.

The record class is being renamed to meaningful members: ResetAll, SetCaptureFlag, SetApprovalCode, SetTransactionDate, SetReturnedAci, SetTransactionId, SetValidationCode and SetAuthorizedAmount. Other callers, such as the builder that fills a ResponseData3, are moving to the same names. Once the old names are gone this file will not compile unless every call is switched over. I could keep the short names as thin aliases on the record, but that only keeps the confusing overload of B alive. A plain rename at each call site is simpler and makes the parsing self-documenting.

The mapping has to be exact, because the compiler will not catch a swap between two string setters. The capture flag stays a bool built from the W lookup compared to 1. The single-token B becomes the approval code. The two-argument B with length 1 becomes the returned ACI. v with length 15 becomes the transaction ID, and g with length 4 the validation code. The offsets, lengths and the splitter.J(false)/J(true) toggling all stay as they are. The reset still happens before SendRequest and before the base parse.

A test should feed OnTransactionResult a reply containing an A014 or R014 line and an R053 line. It should then check each getter: approval code, transaction date, capture flag, returned ACI, transaction ID, validation code and authorized amount. It should also confirm that a second parse starts from cleared fields. Any other files that still call the old short names on responseFields need a look.